Several test classes each carry their own copy of the timer-driven helper that clicks a button in a message box while a job runs. The copies behave slightly differently, and some accept only one answer. One shared helper is wanted that accepts several answers, so every test answers dialogs the same way.

Today each test class keeps a private answering(answer, job). The library-panel copy clicks a button whose text, with the ampersands stripped, equals the single answer, and it looks only in modal forms. The upgrade-test copy also accepts "OK" as a hard-coded extra, but it scans every open form, modal or not. Other copies of find and answering are repeated in the same way. I'll put one public static Answering(string[] answers, Action job) in the shared ConfigPanels helper class, next to AnswerDialog. It takes an array, so callers list the answers they accept, for example "No" plus "OK", and "OK" stops being a hidden rule inside the helper.

The new helper keeps the modal-only filter. Each tick clicks at most one button and then returns, so a chain of boxes is answered over later ticks. Disposing the timer in a using block stops it once the job is done. The upgrade tests have to pass "OK" explicitly from now on. A test should check that a box with Yes/No buttons gets the listed answer clicked, and that an OK-only box that follows is dismissed as well.